Code that refers to the slider's open rest state as OPEN doesn't compile, because SliderState only spells that state OPENED. That name should work too and mean exactly the same state, so both spellings behave the same and nothing that already uses OPENED or the numeric values breaks.

SliderState in Evrerel.SolarWalk lists three rest states (OPENED, CLOSED, HIDDEN) and six transition states with explicit values 0 through 8. The doc comment names states by their past-participle form, yet other code probably spells the open rest state OPEN, and those references have no matching member. Renaming OPENED would break every existing use and could shift how the value serializes by name. Instead I add OPEN as an alias with the value OPENED. That keeps the underlying value 0, leaves every other value unchanged, and lets both names compile to the same state.

There is one edge case. Enum.ToString and name-based serialization for value 0 may return either name when two members share it, so nothing should depend on getting "OPENED" back as a string. Switch statements cannot list both names as separate cases, because that is a duplicate case label. Those spots still need a look. A test should check that SliderState.OPEN equals SliderState.OPENED and that the cast to int is 0.